Some mobile server error replies carry a "Message" alongside error fields other than "Code" or "ExceptionType", for example "CodeString", "Source" or "StackTrace". These replies are not recognised as failures and get treated as normal responses. Any reply that lacks "d" and carries a message plus one of these error details should be reported as a server error.

IsServerError parses the reply as a JObject. It returns false when the reply has a "d" property. Otherwise it counts the reply as an error only when "Message" is present together with "Code" or "ExceptionType". The summary comment already promises "Code or Source", but the check never looks at "Source". Replies that carry a message with just "CodeString", "Source" or "StackTrace" therefore pass as non-errors. I'm keeping the requirement that "Message" be present and widening the set of companion properties to include CodeString, Source and StackTrace. A bare "Message" is still not enough on its own, because an ordinary payload could plausibly contain a Message field. I'm also updating the comment so it matches what the code checks.

Invalid JSON still goes to the existing catch. Tests should check that a "Message" paired with each of the new properties counts as an error, that a reply containing "d" never counts, and that "Message" alone still does not count.